The attack-watch settings controls do not agree on what the notify types and the five attack patterns are called. One control compares against ONE to FIVE, others against PATTERN1 to PATTERN5 or AttackPattern1 to AttackPattern5. The "hide the notification area" check names a different notify type in each control. Each control should refer to the same notify type and the same five pattern names, so the project builds against the shared definitions. Each pattern must keep its current slot, and the severity area should be hidden under the same single notify type everywhere.

In this control, two switches on `pattern` map FstaffGui.ATTACK_PATTERN.ONE to FIVE onto slots 0 to 4 of `ucWatchAttackDataPALst`. One switch writes the edited `uCWatchAttackDataPA` into `fd`. The other reads `filter` from `firewallData`. Any other pattern value leaves `fd` unchanged on save, and on load the switch does not assign `filter`. At setup, groupBox3, the IDS/IPS severity area, is hidden when `NotifyUtil.judgeNotifyType(optionData)` returns MAIL_ONLY.

The other controls use ONE to FIVE, PATTERN1 to PATTERN5 and AttackPattern1 to AttackPattern5 for the same enum. Their notify checks compare against FIREWALL, RANSOMWARE, NOTIFICATION and Terera. All of them really mean one shared pattern set and, probably, one shared notify type. I use P1 to P5 and NOTIFY_TYPE.NewNotify in every control. I considered keeping several alias members in the enums so each control compiles unchanged, but that keeps the drift I am trying to remove. One name per value is easier to follow.

The slot mapping must not move: P1 goes to index 0 and P5 to index 4, in both the save and the load switch. The fallthrough for other pattern values stays as it is. The hide condition changes only which enum member it tests. Hiding groupBox3 still leaves its check boxes loaded and saved. The comment above that check still says "mail only". I need to look at whether NewNotify really covers what MAIL_ONLY meant here, and reword the comment if it does not. I also need to check where NotifyUtil.NOTIFY_TYPE and FstaffGui.ATTACK_PATTERN are defined. Every remaining user of the old member names has to move too, or the build breaks.

A test should set each of P1 to P5 and check two things. Saving writes to the matching index of `ucWatchAttackDataPALst` on the passed `fd`. Loading reads back the same index from `firewallData`. It should also check that an out-of-range pattern leaves `fd` untouched. groupBox3 should be hidden exactly when judgeNotifyType returns NewNotify and visible otherwise. Its check box values should still round-trip when it is hidden.